Web sessions let a page switch the home, back and forward navigation on and off, but refresh cannot be controlled this way. A page that must not be reloaded mid-flow, such as during a transaction, has no way to stop the user reloading it. That can happen through the refresh key or the context menu's refresh entry. Pages need to be able to disable and re-enable refresh through IDA actions (IDA_REFRESH_DISABLE / IDA_REFRESH_ENABLE and their URL forms). The state should also be readable and settable as the "refreshEnabled" session setting, with the menu entry greyed out while refresh is off.

Today the session keeps `_homeEnabled`, `_forwardEnabled` and `_backEnabled` flags, each backed by a setting name. The set and get setting methods handle those flags, and the context menu builds its entries with `Enabled` bound to them. Refresh has none of that. Key code 57862 calls `Refresh()` unconditionally, and the context menu's `{NAVIGATE-REFRESH}` item is always enabled. The IDA action factory has back enable/disable cases but nothing for refresh.

I'll mirror the back pattern exactly rather than invent something new. I'll add a `_refreshEnabled` flag defaulting to true, so existing pages keep reloading as before, and a `refreshEnabled` setting constant. Setting it follows the other flags: the value counts as true unless it equals `FalseText`, and then `ContextMenuRefresh()` runs so the menu item's enabled state updates at once. Getting it returns `TrueText`/`FalseText`. The 57862 key path is guarded by the flag. On the scripting side, `IDA_REFRESH_ENABLE`/`IDA_URL_REFRESH_ENABLE` and the disable pair map to new refresh actions, which presumably flip this setting the way the back actions do. Those action classes still need writing and checking against the back ones. I also need to confirm that the `{NAVIGATE-REFRESH}` macro path honours the flag. Gating only the key would leave the menu route open if the macro doesn't go through the same check.

For tests, the web view stub needs a real history and a reload counter so navigation can be observed. A test should run `IDA_REFRESH_DISABLE`, issue `{NAVIGATE-REFRESH}`, and assert that the reload count does not change and that the setting reads "false". It should then re-enable refresh and see a reload happen. It should also check that the refresh menu entry's `Enabled` follows the flag in the shortcuts update.